The script-driven player can only advance by fixed frame counts or waits, so a LAN race between two separate processes cannot be scripted reliably: each side reaches the lobby, the race scene and the finish at its own pace. Scripts need a way to block until a field reaches (or leaves) a given value, with a time limit so a stuck run fails instead of hanging.

Today the command dispatcher offers set, get, prefs and timing commands like frames and wait, all of which assume one deterministic process. In a host-and-client race, the moment the level becomes Drag, Drag.Go turns True or P2time arrives depends on the other process and the network, so any fixed wait is either too short and flaky or needlessly long. I want a command that polls a field by name through the existing Field helper and compares its Show rendering, so the comparison matches exactly what get prints (such as True or 0). A leading "!" means "anything but this", which covers waiting for P2time to stop being 0 without knowing the other player's time.

Each loop iteration runs Engine.Frame and sleeps briefly so the peer process gets CPU. The limit is real time via a Stopwatch, defaulting to 60 seconds, with an optional third word; on expiry it throws a TimeoutException naming the field and value. A two-process test should pin down that each side's mpplayertime equals the other's P2time and that win/lose and money come out right.